This game screen has small readability problems that make it harder to maintain than it needs to be. Every Math.Atan2 call casts its float arguments to double by hand. Some locals carry unclear or misleading names: a font called "courier" whatever font is actually loaded, its text called "courierMess", an XML element called "ms", and a throwaway "gg" that holds a new gymnast only until it is added to the list. I want these cleaned up so the code reads plainly. Behaviour, rendering, replay output and physics must not change in any way.

In the input handling, the shoulder angle and the hip angle both come from Math.Atan2 on the stick vector v. The shoulder angle is then shifted by PiOver2 and clipped to the range -170° to 45°. The hip angle is negated first. When the gymnast is grabbing, the torso-to-hand angle comes the same way from diff. Each of these calls wraps the float components in an explicit (double) cast.

Those casts do nothing. C# widens float to double implicitly, and Atan2 only has a double overload, so the same overload runs on the same values either way. I can drop the casts and keep the (float) cast on the result, which is still needed because the target variables are float. The comments about stick-up mapping to 0 and the sign flip for the hip still hold, since the arithmetic doesn't change.

In draw, the locals "courier" and "courierMess" suggest a specific font. They really hold whatever FontBig resolves to through TextManager and SpriteFontManager, plus a string that is first the formatted play time and then the release count. I'll call them "font" and "text". The variable is still reused for the second DrawString, and the origin for that call is still measured from the release count string, so the right-aligned counter keeps lining up the same way. Positions, colors, the 1.2 scale and the ResConvertFactor multiplier stay as they are.

In the replay save, "ms" becomes "gymnastEl". Only the C# name changes. The element tag "Gymnast" and its "set" attribute are exactly what gets written, so existing replay files keep their format and loading is unaffected. In the setup code that builds the gymnast, "gg" is used once, so I'll construct the Gymnast inline inside the Gymnasts.Add call. The constructor arguments and their order stay identical.

I considered going further, for example pulling the repeated Atan2-then-subtract-PiOver2 pattern into a helper. I decided against it. The hip version negates before subtracting, and the clip limits only apply to the shoulder, so a shared helper would need parameters that hide these differences rather than making them clearer. Keeping the edit to names and casts also makes it easy to confirm nothing changed in behaviour. The same kind of tidying is happening in the neighbouring screen and in the language detection code, for consistency.

Edge cases are limited to making sure the float-to-double conversion is identical, and it is. Atan2(0, 0) and NaN inputs behave the same with or without the explicit casts. The renamed locals are method-scoped, so nothing outside this file refers to them. I'll still need to check that none of the new names clash with a field or another local in the same scope; "font" and "text" are the likeliest to collide. As for tests, a replay saved after the change should produce the same MetaData/Gymnast element with the same set attribute, and feeding known stick vectors should give the same clipped shoulder and hip angles as before. The HUD time and release-count strings should also render at unchanged positions.